This job that writes the medium type and dielectric constant no longer builds against the current runtime. It still relies on the old `_Types` definitions and on the old namespace-style comm types, which the other DTM library jobs have already moved off. It should compile against the current comm API and keep its write and success logic as it is.

Right now the file imports `_Types` and brings in `NetCommWrapper` and `CommPacket` as namespaces. It builds its write packet by casting `CMT_PACKET.CMD_PACK_WRITE` to `Command` and treats a write as successful when `commStatus <= (CommStatusCode)1`. The sibling jobs are moving to `using static` on `NetCommWrapper` and `CommPacket`, which probably means those are now classes with nested types. They also use `Command.download` for writes and compare `commStatus` as an int against `NetCommWrapper` constants. I am updating this file the same way and dropping `_Types`.

For the command I use `Command.download`, as the other write jobs do. The status check needs more care. The siblings test `== (int)CommSrvReturnVal.OK`, but this job's comment says codes 0 and 1 both count as success. Copying their equality test would quietly turn code 1 into an error. So I keep the `<=` threshold and compare against `(int)NetCommWrapper.VVOCommState.VVOErrorCode`. I still need to confirm that this constant's value is 1. If it is not, the boundary moves. A test should pin down three things: status 0 and 1 end in `States.done` with `success` true, 2 is reported as an error, and the packet is still created as a write.